The GSTR-1 B2B export sends every item with only the taxable value and the rate. The CGST, SGST and IGST amounts are never filled in, so the JSON for sales to registered parties has no tax amounts, even though the item-building code already has a place for them. The B2B query also returns the taxable sum twice under the same name. Each B2B item should carry the central, state and integrated tax charged at its rate, summed the same way as the taxable value, so the return matches the books. Tax heads that are zero should be left out.

Right now the B2B query groups outward sale and GST Outward vouchers by party, invoice and GST rate. It selects `Sum(VoucherMetas.TaxableAmount)` as Taxable, and then selects the same expression again under the same alias. Nothing in it selects tax amounts. The loop that builds `itm_det` sets `txval` and `rt`, then assigns `camt` from `item.Cgst` only when that value is not zero. The same pattern probably follows for Sgst and Igst. The comment above those checks says plainly that the queries never supply those columns. So the checks are always false and the tax amounts never reach the output.

The cause is in the query, not the mapping. `ModGstr` already has `Cgst`, `Sgst` and `Igst`, and the loop already reads them. All that is missing is columns with those names for Dapper to bind. Each line in `VoucherMetas` carries `CAmt`, `SAmt` and `IAmt`. Summing them alongside `TaxableAmount` gives one figure per invoice per rate, which is the granularity the item row uses. I'll replace the duplicate Taxable column with `Sum(VoucherMetas.CAmt) AS Cgst`, `Sum(VoucherMetas.SAmt) AS Sgst` and `Sum(VoucherMetas.IAmt) AS Igst`. That fixes the gap and also drops the redundant column.

I could instead work the tax out in C# from `Taxable` and `Gst`, splitting by whether the party's state matches ours. The loop has everything that would need. I'd rather not. The voucher lines already store the tax that was actually charged, including any rounding done at entry, and the return should report that figure, not a fresh calculation that could drift by a paisa. Reading the stored amounts also avoids deciding intra- versus inter-state again in a second place.

On edge cases: an intra-state invoice should come out with CGST and SGST and no IGST, and an inter-state one the reverse. The existing non-zero checks already drop the absent head, which is what the portal expects. Because grouping is by `VoucherMetas.GST`, lines at different rates stay on separate item rows, and only lines at the same rate are added together. The joins to `VoucherMetas` are LEFT joins, so a voucher with no lines would give null sums. The HAVING clause requires `GST > 0`, which should filter those rows out before they reach the mapping. Zero-rated lines still go to the nil section as before. The amounts are rounded to two places exactly like `txval`.

The comment above the tax checks has to change too. It now describes a limitation that will no longer exist, and should instead say where the values come from and that zero heads are omitted. That comment also mentions the credit-note query, and the same gap probably exists there. That query still needs a look so CDNR items get their tax amounts as well.

A test should build a B2B invoice with two lines at the same rate to a party in our own state and one line to a party in another state. It should then check that `camt` and `samt` equal the rounded sums of the line amounts with `iamt` left unset, that the inter-state item carries only `iamt`, and that `txval` is unchanged from before.